The header comment of the scale-tween component says the one-shot style builds one tweener per direction only on first use and restarts it afterwards. It does not mention what happens once that tweener has been killed. The comment should describe this so readers do not assume a killed tweener is simply restarted.

The header says that PlayForward and PlayReverse pass the endpoints to StyleFunction, and that the one-shot style creates a tweener per direction on first use and then restarts it. The one-shot path probably also builds a new tweener when the stored one has been killed, since a killed DOTween tweener cannot be restarted. The comment covers only the first-use case, so someone reading it could think a killed tweener just gets restarted. I still need to check the one-shot method body to confirm it really rebuilds in that case before the wording claims it.

I am only adding a short parenthetical about the killed case. The rest of the summary stays as it is: StartValue, EndValue, OnFinish, SetCompleteCallBack and the repeating styles that chain tweens from completion callbacks. The angle-tweening sibling component gets the same wording so the two headers stay parallel. Because this is comment-only, no test is needed. A test of the behaviour would check that PlayForward still tweens after the first tweener was killed.